The price form checks in three places that the customer code still matches the one the grid was loaded for. Those places are saving prices, deleting the selected row's price, and the action near txtCustNm. Each place copies the same condition and the same warning box ("조회한 거래처와 다릅니다. 다시 조회해주세요."). When someone changes the wording or the rule, they have to edit all three copies and keep them in sync. I want this check to exist once and behave identically everywhere. The message, the icon and the early return must not change for the user.

The form keeps `_gridCust`, the customer code the grid was last loaded for. The save handler, the single-row delete handler and a later handler that validates `txtCustNm` each repeat the same block. If `_gridCust` is set and the current customer code differs from it, they show a warning MessageBox with `this.Text` as the caption and return. Save and delete compare a local `cust`. The third handler compares `txtCustCd.Text.Trim()` inline. The logic is identical in all three, so any future change to the message or the rule has to be made three times. One of the copies could easily drift.

I plan to add a private helper, `CustChangedSinceSearch(string cust)`, next to the `_gridCust` field. It returns false when `_gridCust` is null or the codes match. Otherwise it shows the warning and returns true, and each caller becomes a single `if (...) return;`. I'm putting the MessageBox inside the helper instead of returning a plain bool, because every caller shows exactly the same box. Splitting the decision from the message would just bring the duplication back at each call site. The name says "changed since search", which does not make it clear that the helper shows a warning when it returns true.

Ordering has to stay exactly as it is. In save, the empty-customer check runs first and the empty-grid check comes after. In delete, the empty cust/jp guard runs first and `CarFormHelper.CheckCarSaup` comes after. The third handler keeps its `txtCustNm.Focus()` branch ahead of the check. The null case must still pass silently, so a form that has never been searched is not blocked. Whitespace handling stays with the callers: the third handler trims before calling, and the others pass whatever `cust` they already computed. To test, I'd load customer A, change the code to B, then try save, delete and the third action. Each should show the warning and do nothing. With the code back to A, or before any search, each action should proceed as before.